The form fails when it loads a domain whose burden is zero. The spacing-to-burden ratio field divides spacing by burden, so a zero burden gives an error or a meaningless value. The ratio should show 0 in that case.

When the form fills its controls from _Domain, it sets spinRatio.EditValue to _Domain.Spacing divided by _Domain.Burden. The comment describes the normal case, where spacing 5 over burden 4 gives 1.25. A burden of 0 can happen, for example in a new or incomplete domain. The result then depends on the numeric type of those properties, which I still need to check. Integer or decimal math would throw. Floating point would give Infinity or NaN, and the spin editor probably cannot show or hold that.

The simplest fix is to guard the ratio where it is computed: if Burden equals 0, show 0, otherwise divide as before. I considered stopping zero burdens from reaching the domain, but the form still has to handle data that already exists. The other controls need no change. A test should load a domain with Burden 0 and confirm the form opens and the ratio shows 0. It should also check that spacing 5 and burden 4 still show 1.25.